Looking up an explosive by name or by id throws an exception when nothing matches, because the code reads the columns from an empty result. A missing record is a normal outcome, so callers should get null back instead of a crash. The other single-record lookups in the service have the same problem and should behave the same way.

Right now the name lookup and the id lookup both call rd.Read() and ignore its result, then hand the reader to parseExplosive. When the query returns no row, the column reads inside parseExplosive throw, so the caller gets an exception for a lookup that simply found nothing. I want both methods to check what Read returns. If it is false, they return null. If it is true, they parse the first row as before. For the name query, when LIKE matches several rows, the first row is still the one used. The reader is still closed on both paths. I'm doing this at the call site rather than inside parseExplosive because that method assumes it is positioned on a valid row.

Callers that assumed a non-null result probably need a look, since they will now get null where they used to get an exception. The manufacture, move, warehouse, role and user lookups get the same guard so the service behaves consistently. Tests should check that an unknown id and an unmatched name each return null without throwing, and that an existing record still parses correctly.